The Rebirth action on the Recast tab of the recycling window does nothing useful against our test server, and no test covers it. Rebirthing a card should take it back to level 1 and charge its crystal cost. Rebirthing a guardian should take it back to level 1 and refund its training as gold. Both flows should work in play and be guarded by tests, since the window is already exercised for recycling. The existing draw test also depends on how much gold earlier tests left behind. It should run the same no matter what other tests spend or refund.

The recycling window is already driven end to end in this test class: open it from the main window, act, and leave through Btn_Out. The Recast tab and its Btn_Relive button have no coverage, though. For rebirth to be testable, the fake server has to answer the rebirth requests for both cards and guardians. That means resetting the level, changing the player's crystal or gold, and pushing the updates the client expects before it opens RecyleSuccessWindow. That server work lives outside this file and still needs checking. I expect the item side to gain a configurable crystal cost so the test can compare against it rather than a literal.

For the card, I want a card the player doesn't otherwise own, so that changing it can't disturb other tests. I add a level-3 card with sId 960 to the server's card list for player 1001, and I register it on the client through CardListMgr.AddCard. Then I record the crystal and open the Recast tab. The list is a wrap list, so I find the row among the UIWrapItem's children and pick the child at the card's index in cardList. This assumes the rows follow the list order, which is the part most likely to break if sorting is ever added. After confirming the prompt, the test expects level 1 and crystal reduced by exactly the server's rebirth cost. It then removes the card from both the server and the client so later tests see the original collection.

For the guardian, I reuse the existing guardian with sid 301 instead of inventing one. I set its server data to level 2 with zero experience and refresh the client with Send_C11a1_GuardianList, waiting until the client reports level 2. Then I switch the recast list to guardians with Tge_Guardian, pick the row at the guardian's index in guardianList, and confirm. The refund has to be a precise number. Taking the guardian from level 2 back to 1 gives back the 100 experience of its first level. Since training costs 1000 gold for 10 experience, the player should get back 10000 gold. I'll note that arithmetic in a comment so the expected value doesn't look arbitrary. The guardian ends back at level 1, which is probably where other tests expect it. The server data is mutated, not copied, so this still needs a look.

This guardian test adds gold, and other tests spend it. That exposes a weakness in ADrawIsPaidAndItsCardJoinsTheCardsButNotWithoutTheGold. It reads Demo.money as the starting gold and relies on that being enough for a single draw. Depending on test order, it may not be. Rather than reorder tests or reset all state, I top up the balance at the start. I set both Demo.money and the client's playerInfo.money to the current amount plus 1000, so the server and client agree. The test then works from that value, and its later "not without the gold" check keeps its meaning relative to a known start.

Edge cases I care about: the confirmation prompt must actually appear, so the test clicks the accept button on SystemPromptWindow rather than assuming a direct action. The success window has to be closed before leaving, or Btn_Out may not be reachable. Each test finishes by asserting the main window is back and the recycling window has closed, which matches the pattern of the existing recycling tests.

Between them, the tests pin down four things: the level reset for each kind, the exact crystal charge for cards, the exact gold refund for guardians, and that the window's flow still opens and closes cleanly around a rebirth.